The enhanced tooltip can crash, or leave a stale web view behind, when it is reopened or closed quickly. The poll timer's script call fails if the view has already been closed and disposed. Opening should start from a clean state, and a late poll tick should be ignored quietly.

Today `_killPollContentTimer_Tick` awaits `ExecuteScriptAsync` on `_snagitWebView.WebView` with nothing guarding it. If the tooltip is closed and the web view disposed while the script is still running, the await throws. The handler is `async void`, so that exception probably goes straight up and can take the app down. The code already handles a script that returns unparseable text by skipping the reading, but it has no handling for a thrown call. I will wrap just the script call in a try/catch and return from the tick. A single tick is disposable, so swallowing the exception loses nothing, and returning leaves the parse path as it is.

The second part is in the open path. When the debounce timer isn't running and `IsOpen` is false, a leftover `_snagitWebView` from the previous opening may still exist. Before starting the debounce timer, I will call `TryCloseWebView()` when `_snagitWebView` is non-null. Whether it clears the field or stops the poll timer still needs a look. Tests should cover a tick that runs after disposal without crashing, and a reopen that leaves no stale view behind.